Tidy up the material code in GameCommon. The fixed-pipeline technique setup casts values that may already have the right type, and the parameter loop uses a terse loop variable name. Both make the code harder to read. Behaviour must stay exactly the same.

In CreateFixedPipelineTechnique I cast the result of BaseMaterial.CreateTechnique() to Technique and the result of technique.CreatePass() to Pass. If those methods already return Technique and Pass, the casts do nothing and only add noise. I still need to check the declared return types. If either one returns a base type, dropping its cast will not compile. So I keep this change only if the build confirms the types match, and I don't replace the casts with "as" or a var declaration.

In SetParameter the outer foreach names its variable t, while the inner loop already uses the full word pass. Renaming t to technique makes the two loops read the same. The name is local to the loop, so nothing else needs to change. The runtime result is identical, so a test would only need to confirm the build and that parameter setting still reaches every pass.